The shop refresh loop in the game manager uses a variable called numsOfItems, which is awkward and misleading because it counts slots being restocked, not items. The parameterless pause toggle also uses a clumsy double negation. Tidy both for readability without changing behaviour.

In the shop refresh, a local counter starts at 5 and becomes 6 when playermanager.hasRelic("Coin") is true. The loop then calls refreshSlot on that many shopGrid entries in the first column of shopGrids. The comment above already talks about slots being restocked, but the variable is named numsOfItems, which is ungrammatical and suggests an item count. Renaming it slotsToRestock matches the comment and the loop body. The rename is local to this block, so nothing else in the file needs to change.

Separately, pause() forwards !(gameSpeed == 0) to the overload that takes a bool. That is exactly gameSpeed != 0, so I'll write it that way. Both changes are purely cosmetic: the restock count, the loop bounds and the value passed to pause(bool) all stay the same. No test needs to change. A check that 5 or 6 slots are refreshed depending on the Coin relic, and that calling pause() twice toggles back, should still pass.